Reel packing works out the wrong section length for any pipe section that does not start at KP 0. For a section from KP 10 to KP 15 it should use 5 km of pipe. Today it seems to use the whole distance from KP 0, which overstates what goes on the reel.

`ReelPacking_ReadInput` sets `SectionPipeLength` from two profile lookups. One reads "KPEnd" and the other reads "KPStart", and the difference is multiplied by 1000 to turn km into metres. On the profile the start field is spelled `KpStart`, while the end field really is `KPEnd`. So the "KPStart" lookup probably finds no such field and falls back to the default of 0. The length then becomes KPEnd × 1000. A first section that starts at KP 0 hides the mistake completely, which explains why it has gone unnoticed.

The fix is to pass "KpStart" so the name matches the property. I could switch to the new single-argument `GetDoubleValue` overload, but that reads the same `Data.ProfileIndex` and would not fix the spelling. I still need to check the other models for the same "KPStart" spelling, since the expansion model already reads `KpStart` directly.

A test should open the two-section project, put the second section on screen, and assert that `SectionPipeLength` is 5000 m.